When the size dictionary grows after the local CustomerStock table has been created, the table keeps its old size columns. Stock for the new sizes, such as a fourth size s4, then cannot be stored or read. The table should gain the missing size columns so that stock for every current size is kept.

Right now the stock table is created with CREATE TABLE IF NOT EXISTS from the current size count, iCount. The comment says it outright: an existing table keeps the size columns it already had. If the DictSize data later adds a size, the table still has no s column for it. Writing stock that carries S4 then fails or drops that value.

I don't want to drop and recreate the table here, because that would throw away stored stock. Instead, after the create, I loop from 1 to iCount. For each size I ask GenericBusiness.ExistsField whether CustomerStock already has the column s{i}, and if not I ALTER TABLE ADD it as an INTEGER. Columns that already exist are skipped, so running this again is harmless. Surplus columns left over from a shrinking size count stay where they are. A test should write a three-size stock, then add an XL size with FieldName S4, write a row with S4=4, and check that s4 reads back as 4.